If I quit a game while the player is on a ladder or riding a zipline and then start a new one, the new game should begin normally. Ladder or zipline state from the old game must not carry over. The player should run forward when the up key is held, and no leftover balance should tip them over. Otherwise the first moments of the next game are broken.

The tests in this file cover getting on and off ladders and ziplines, but they never cover leaving a game in the middle of one. Quitting goes through the popup (btQuit, then btYes), then btPlaySP and space. The player object's movement state may survive into the new game, for example still climbing or still balancing from the zipline. I want to pin that down with tests before I trust the reset code, which probably has to clear the climbing and zipline/balance modes on quit. I'll use the shared QuitAndPlayAgain helper in the test host so every test quits the same way.

For the ladder I grab on with "down up" and wait until Kinematics.IsLadding. I release up, quit, then hold up for 50 frames and assert Position.z > 3, so the player really runs. For the zipline I jump on, quit, wait 100 frames and assert that FallFromBalanceBar is never heard. Both cases keep the existing ErrorCount == 0 check.